Only the Canadian screen has a test for opening a dish and going back, and the check is loose: it passes as long as some interstitial line was printed, however many there were. The ad singletons also survive from one test to the next, so what an ad test sees depends on which tests ran before it. I want every test to start like a freshly launched app. I also want the same open-dish, go-back, one-ad flow checked on every country and category screen, with the exact number of interstitials asserted.

Right now the test base redirects the console into a writer, exposes what was printed, and builds scenes and presses their actions. Tests check ads with Contains or DoesNotContain on the "interstitial shown" text, so one ad and two ads look the same. The deeper issue is static state. The Admob class keeps a private static instance, and admob_mannager.Instance is static too. A test that loads or shows an interstitial probably leaves state behind that changes what the next test prints. The ad manager's preload-then-show behaviour is especially exposed to this. So in the SceneTest constructor I clear both: the private Admob field through reflection, since it can't be reached otherwise, and admob_mannager.Instance directly.

For counting, I split the output into lines and count those that start with "interstitial shown: " followed by Scene.InterstitialId. Matching only the start of the line means a trailing carriage return can't break it. The flow itself repeats on every screen, so I put it in one helper and drive it from theories instead of copying the Canadian test. The helper first makes the list visible, as it would be when the scene opens. Then it presses the dish button and checks three things: the list is hidden, the panel and back button are shown, and no ad has played yet. Finally it presses the back handler and checks that the panel and back button are hidden and exactly one interstitial was shown.

Each script names its fields differently, so a small Object helper reads a GameObject field from the script by name through reflection. That relies on the fields being public, which every screen under test needs to keep. The tests should confirm this exact count on each screen, and that a test run after an ad test still starts with zero interstitials.